The row and column page-break lists on a sheet's page setup go by the unclear names wz and xa. Code that saves page breaks into custom views, reads them or writes them is hard to follow and easy to get wrong. The lists need descriptive names, with behaviour unchanged.

When a custom view is saved, the code checks the row-break list wz. If it is non-null and has a Count above zero, each PageBreak is cloned into a new list, which becomes cv.SecondaryItems. The column-break list xa is cloned the same way. The comment explains the cloning: later edits to the sheet's breaks must not change the saved view. Nothing in that logic is wrong. The problem is the names. Nothing about wz or xa tells a reader which one holds row breaks, and mixing them up would quietly swap orientation.

I am renaming the members themselves to RowBreaks and ColumnBreaks rather than adding readable aliases next to wz and xa, because two names for one list would drift apart. That means every caller has to move in the same step. This includes the readers for rowBreaks and colBreaks, the code that adds manual breaks, the undo path that hands a list over by reference, the repeat-span getters, and the view-restore code that already used other names. The null and empty checks and the cloning stay as they are. A test should save a view, then change the sheet's breaks, and confirm the view still holds the original row and column breaks in the right slots.